The per-device input config class in Platform.Switch carries misspelled field names, pointerDevideMap and devideValueMap. They make the code harder to read and search. It also hard-codes the id where gyro pointers start (20) instead of taking it from the gyro pointer module, so the mapping can silently drift if the gyro id range moves. I want the names corrected and the gyro boundary tied to the gyro module's own definition. Drag thresholds and per-pointer config lookups must behave exactly as before.

Right now Initialize fills a 40-entry pointerDevideMap. Ids of 30 and up map to index 2, which is stick. Ids of 20 and up map to index 1, which is gyro. Everything else maps to index 0, which is main. Apply copies main, gyro and stick into devideValueMap, then computes dragThresholdSqr for each device from pixelDragThresholdSqr and that device's dragFactor squared. GetDragThresholdSqr and the indexer both go through the pointer map. The behaviour is fine, but "devide" is a typo repeated in every use. The literal 20 also duplicates knowledge that belongs to the gyro pointer module. If that module ever shifts its id offset, this table would hand gyro pointers the main config.

I'll rename both private static fields to pointerDeviceMap and deviceValueMap. They are private, so the rename stays inside this class. I'll replace the 20 with GyroPointerModule.POINTER_ID_OFFSET. That constant probably needs to exist or be exposed on GyroPointerModule with the value 20, and that other file still needs a look to confirm. I'm leaving 30 as a literal because nothing obvious owns the stick range here. Pulling it out too would widen the change without a clear home for it.

The edge cases stay as they are. Ids of 40 or more are still out of range, as the summary comment already says, and the ordering of the conditional keeps 30–39 as stick whatever the gyro offset is, as long as that offset stays below 30. A test should check that ids 0, 19, 20, 29, 30 and 39 resolve to main, main, gyro, gyro, stick and stick through both the indexer and GetDragThresholdSqr. It should also check that the thresholds still equal pixelDragThresholdSqr times dragFactor squared.